The customization shop's purchase-type enum uses names that no longer match what the shop backend expects. The enum should be renamed, and every shop caller should compile and keep buying items for the same duration and currency.

In ShopItemInfo, the price lookup switches on PurchaseTypeEnum. Each case maps one duration/currency choice to a price field on shopItem and a CurrencyType: one day for silver, seven days for silver, seven days for gold, and forever for gold. The enum members are being renamed to lower camel case, and the seven-day names drop the plural, so sevenDaySilver and sevenDayGold replace SevenDaysSilver and SevenDaysGold. Single-purchase weapon buys now use onceGold and onceSilver. Probably the member names have to line up with the strings the web API sends or expects. Once the enum changes, these case labels no longer compile, so I only relabel them. Each price field and currency pairing stays exactly as it is.

The same rename touches the buying dialogs and the weapon widgets. Their case labels and arguments move to the new names in the same way. Other code that names the old members, or that serializes them by name, still needs a look, since a silent mismatch there would break purchases. A test should pin down that each of the four duration values still picks the matching price field and currency here. It should also check that the enum names that go to the server match what the backend accepts.